The shell project's files carry many using directives that nothing in them uses: leftover Neurotec sub-namespaces, static imports of helper classes, unused third-party libraries. They clutter the files and tie them to assemblies they do not need. Trim each file to only the imports it relies on, with behaviour unchanged.

This file imports Neurotec.Biometrics.Extractors, Gui, Matchers and Templates, and adds static imports of GlobalVariableClass, printerBarcodeClass, S800LabelPrinterClass and zoomUrlClass from LorsaVex.Shell.Classes. The file probably uses none of those members without qualification, so the directives only add noise and make the project look dependent on Neurotec packages it may no longer reference. I keep Neurotec.Biometrics, DeviceManager, Licensing, Images, PelriDor, LorsaVex.Shell.Classes and WebCam_Capture, which the code still seems to need.

I remove directives rather than add new package references, because the goal is a smaller dependency surface. The risk lies with the static imports. If any bare call still resolves through one of them, it will stop compiling. I have to check every call site and qualify it with the class name, or keep that import. The same cleanup runs across the other shell forms and the Neurotec wrapper files, where Neurotec.IO, Runtime, Collections and Plugins go away. Where a file starts calling into the Classes namespace, it needs a plain using LorsaVex.Shell.Classes instead. The real check is that the solution builds clean with no new unresolved-symbol errors and that the biometric and printing paths behave as before.